When the horse leaves an anti-horse or guardian collider and then touches one again later, the new contact does no immediate damage. Only the very first contact ever hits at once. Every fresh contact should deal damage right away unless a hit is still cooling down.

In the horse's trigger-enter handling for antiHorse and guardian layers, damage is applied immediately only when timerDamageAllowed is null. The timer starts out null, so the first contact hits at once. After that the timer exists forever, and OnTriggerStay handles repeats through it. A later entry therefore finds a non-null timer and skips the instant hit, even if that timer elapsed long ago. I'm widening the condition to null or timerDamageAllowed.GetIsElapsed(). I could instead reset the timer to null on exit, but a quick exit-and-reenter would then bypass the cooldown. Checking elapsed keeps the cooldown honoured while a hit is still recent.

The Building class gets a matching reset of its own timerDamageAllowed on spawn, so pooled instances don't carry a stale timer. The horse's spawn path probably deserves the same look. A test should cover four cases. First contact damages. Re-entry after the cooldown damages immediately. Re-entry during the cooldown does not. Staying inside still repeats at the timer interval.